Two tests each make a full copy of the site folder and change one config file in it before starting a second site process. The copy-and-edit loop is pasted into both. A single shared way to do this is wanted, so the tests stay short and cannot drift apart.

Today the comma-culture PayPal test and SqlBasicTaxRateComesByCountyStateThenCountry repeat the same steps. Each deletes the target folder if it exists and walks every file under Site.Root's "site" folder. Each copy keeps its path relative to that folder, and any needed directories are created along the way. Then the test rewrites one file: Web.config in the first, config/TelleNo/elvavelCommerce.config in the second. Only the destination, the file and the text replacement differ.

I'll put a static helper next to StartAnother in the Site test class. It takes the destination folder, the file path relative to the site, and a string edit function, and it returns the copy's folder so a test can pass it straight to StartAnother. Taking a function keeps the helper general. A fixed find/replace pair would fit both current callers but would be too narrow. The helper keeps the existing behaviour of wiping a stale copy before copying. Both tests must switch over, and each should still pass its own destination (one under the base directory, one under the temp path). Those existing tests already cover the helper, because each checks that the edited config takes effect in the second site.